The navmesh and path-finding code still depends on parts of the shared FENMERIA.Common library that we want to stop using from the map code: the AI namespace (where the node ID type has lived), plus Debug, Utils, Logging and the common Exceptions. That coupling forces the map code to ship with code it barely uses. The map code should build on its own, needing only the core Common pieces such as MathX, Geom and Serialize. Behaviour, including how navmesh triangles are split during building, must stay exactly the same.

In the build-time triangle splitter, each split routine declares its new node IDs and polygons together, for example `GlobalNodeID idx0 = null; NavMeshNode poly0 = null;`. Then it calls `mContainer.CreateNewNode(out idx0, out poly0, mNodeID, mNode)` once per new triangle. There are two such locals in the 1_1 cases and three in the 2_1 and three-way cases, across roughly ten routines. The only reason the file imports `FENMERIA.Common.AI` is to reach `GlobalNodeID`.

`GlobalNodeID` is moving into the map code, and it will probably become a value type. Once that happens, those `null` initialisers stop compiling, and the `FENMERIA.Common.AI` import becomes dead, or even points at a namespace that no longer exists. So the file needs two things: the import goes, and every initialiser needs a value that a non-nullable ID accepts. The rest of the code already treats "no node" as an ID whose `IsValid()` is false; the neighbour checks such as `NeighbourIDInternal.IsValid()` rely on this. `GlobalNodeID.INVALID_NODEID` is the natural replacement for `null`.

One alternative is to drop the initialisers altogether. Since `CreateNewNode` takes `out` parameters, the compiler already guarantees the locals are assigned before they are read, so the initial value is dead either way. I still prefer to keep an explicit initialiser. It keeps the paired declarations looking the same as the `NavMeshNode poly = null` beside them. It also means that if a later edit ever reads an ID before the create call, the value is the sentinel that `IsValid()` rejects, not some default that might look like node zero in sector zero. Writing `default(GlobalNodeID)` would carry that same risk, so the named invalid constant is the better choice.

Behaviour should be unchanged. Every affected local is overwritten by `CreateNewNode` before any use, so nothing in the splitting logic sees the initial value. I only need to make sure I catch every routine: the `_replaceNeighbor` variant, the plain edge split, both 2_1 paths, and the several three-node splits keyed on `edgeIndex`, `specialpropertyx` and `n1`. Missing a single one will surface as a compile error, which is at least loud.

The same decoupling touches many other files. Several path-search classes drop `FENMERIA.Common.Utils`, and various map files drop `FENMERIA.Common.Debug` and `FENMERIA.Common.Logging`. `PathResultCombineException` will derive from `System.Exception` instead of the shared FENMERIA exception, with its comment updated to match. A small `Quaternion` struct appears under `FENMERIA.Common.MathX`. Blocking path objects and their per-sector data are being reworked in parallel, and their code walks node neighbours using `GlobalNodeID` and `IsValid()` in the same way. Wherever anything else in the project compares a `GlobalNodeID` to `null`, it will need the same treatment. I still need to search for those comparisons rather than assume there are none.

For tests, the first check is simply that the map code compiles without a reference to the Common AI, Debug, Utils, Logging or Exceptions namespaces. Beyond that, I want a navmesh build test for each split shape: an edge split with and without a neighbour, the 2_1 split, and the three-way splits. These should assert that every newly created node ID is valid. They should also check that the neighbour links between the new triangles, and back to the old neighbours, match what the same input produced before.